The training history lists each past training with its GPS statistics and route, but not the heart rates recorded during it. Users looking back at a session cannot see how their heart rate behaved. History entries should carry the heart rates measured within each training's time span.

LoadActionsHistoryAsync walks every stored action, oldest first and including removed ones. For each action it fetches the extra action and, only when one exists, the GPS data for that date, then builds the entry with ToHistoryModel(extraAction, gpsData). Heart rates are never queried, so the history model cannot show them. The repository already has GetHeartRateAsync taking a time range. I build that range from the action's calendar day plus StartTime for the start and plus EndTime for the end. Unlike the GPS lookup, I do not gate this on extraAction, because a training with no GPS can still have heart readings. I pass the result to ToHistoryModel as a third argument.

That extension method and HistoryActionModel still need a look, and probably need changes to accept and hold the heart rates. I am unsure how GetHeartRateAsync treats its bounds, and how an EndTime earlier than StartTime (a session past midnight) comes out, so both need checking. A test should check that a training's history entry holds exactly the readings inside its start-to-end window, and that a training without GPS data still gets its heart rates.